When a sample is saved in the check record window, its common-info row does not carry the check class's classification (CheckClassify). Report generation depends on that classification, so reports can come out in the wrong form. Saving a sample should make its record follow its check class's setting.

Right now the record's save method calls CHKFormBase.SaveAll on the panels. When the message is empty, it marks every panel as Modify and returns. Nothing copies the class's CheckClassify into T_CK_CheckCommonInfo. Report creation probably reads the classification from the sample's row, for example to choose Word reports for a General_Power class. So a sample saved through the record window has no usable classification.

After a successful save I'll run one parameterized UPDATE. It sets CheckClassify from the first live (IsDel=0) T_CK_CheckClass row matching ZrCode and ApplicationData.FC1, and applies it to the rows with this SampleID and FC. Doing it right after the save keeps the panels generic. Since it uses TOP 1, it still works if duplicate class rows exist. If no class row matches, the subquery probably writes NULL, so that case needs a look. A test should change the class's CheckClassify, save two samples through the record window, and check that the trust's report is created and can be fetched.